The compute budget service should record its start-up compute policy summary (GPU, CPU cores and parallel cap, RAM, and the weights) in the program's journal, so it appears in the terminal's Journal tool. At present that call does not match the journal the rest of the program writes to.

ComputeBudgetService calls Journal.Add with JournalSource.System, the policy summary, and a third "info" argument. The program's journal is now a static facade, GARVARIA.Application.Journal.Journal. Its Add takes only a source and a message, and it does nothing until Log is set. There is also a GARVARIA.Infrastructure.Journal namespace holding the journal logs. Inside GARVARIA.Infrastructure.Services, the simple name Journal is searched for in the enclosing GARVARIA.Infrastructure namespace before the imported namespaces are consulted, so it finds that namespace and not the facade. The existing using of GARVARIA.Domain.Journal does not fix this.

I'll put a using alias inside the file-scoped namespace, where it takes precedence over members of the enclosing namespace. I'll add a comment explaining why it is there. I'll also drop the "info" argument, since the facade has no level parameter. Fully qualifying each call would also work, but the alias keeps the call sites short. Other files in this namespace that also refer to Journal need the same alias. The client service is one of them.

A test should check that the summary lands in the log once Log is set. It should also check that nothing fails when Log is unset: Add uses Log?.Add, and the call already sits inside a try/catch.